Value parsing and simulation-setup XML have no tests showing they behave the same on machines whose culture uses a comma decimal separator, such as German. Numbers like "1.5" or "1mm" must still parse correctly there. Setup XML must keep dot decimals and read back unchanged. Tests should pin this down.

The test helper file has setup and teardown code that closes the database and deletes the test folder. It has nothing for running code under another culture. Several test classes need to check code under a comma-decimal culture: Value parsing ("1.5", "1mm") and setup XML writing and reading (MeshSizefactor, sweep frequencies). Without a shared helper, each test would save and restore CultureInfo.CurrentCulture by hand with try/finally. That is easy to get wrong, and a leaked culture would break later tests in confusing ways.

I'll add a small IDisposable in the test namespace. It saves the current culture when created, switches to de-DE in its constructor, and restores the saved culture on Dispose. Tests can then wrap the body in a using block. Since Dispose always runs, the culture is restored even when an assertion inside throws. The helper only changes CurrentCulture, not CurrentUICulture, because number formatting is what matters here. The new tests should assert that parsing is still right inside the scope and that the XML holds "2.5" with a dot, not a comma.